The reporting definition code still uses the old enum member names, RqlAggregation.GroupBy, RqlSorting.Unspecified and RqlAggregation.Unspecified, after the Rql enums were renamed. The definition classes no longer compile against the current Rql types. They need to be brought in line so the project builds and grouping keys and sorting merges work as before.

The Keys property on this result-attribute collection yields the ColumnName of every attribute whose Aggregation is RqlAggregation.GroupBy. When a duplicate attribute is added, the merge copies its Sorting onto the existing entry unless the sorting is RqlSorting.Unspecified. The Rql enums now name these members Group and None, so the file needs the same rename. The meaning must not change: keys still come only from grouped columns, and a merge still ignores an unset sort. I am not adding compatibility aliases to the enums, because other definition files use the new names too: FindGroupAttributes, the ResultAttribute defaults and the group toggle in another class.

One edge case matters. ResultAttribute's XmlAttribute DefaultValue now points at None. Saved definitions that store the old textual values would then fail to deserialize, and that still needs a look. A test should round-trip a definition that has a Group column. It should also check that Keys returns only that column, and that adding a duplicate attribute with sorting None keeps the existing sort.